The agent's update page checks the target version against a status name that no longer matches the shared version-status model. It should offer an upgrade exactly when the target version is marked available, as the other agent components now do. The page should also compile against the generated IPC service type.

Today the page model returns the page without an upgrade offer unless `lavr.TargetVersion.Status` equals `AgentVersionStatusDto.RECOMMENDED`. The shared version-status DTO appears to have been reworked around an `AVAILABLE` value. Elsewhere, `AgentReleaseService` and `AgentUpdateCheck` now gate on `AVAILABLE` too, so this page should follow the same rule. If it doesn't, the page either fails to build or never offers an upgrade. I keep the existing behaviour for every other status, which is to show the page with no upgrade, and I only swap the status value and the comment.

The `using CALTANOR.RelayProxy.ConnectionExchange.Proto.SupervisorIpcService` directive treats `SupervisorIpcService` as a namespace. It is probably a generated gRPC class whose nested client types are used here, so the directive becomes `using static`. Other agent files need the same fix. A test should pin down that an `AVAILABLE` target proceeds past the check, that any other status returns the plain page, and that the invalid-response redirect to `/Error` stays intact.